The file transfer control in client management no longer builds against the current shared libraries. It still uses the old file-transfer type and status names, calls the grid effect helpers as chained extension methods, and loads images without an image type. Its checks on data-service expressions against null also need attention. Please bring the control in line with those APIs without changing what users see. The transfer icons, the "resend notification" menu item, and the send/request context menu commands should all behave as before. Until this is done, the control cannot be built or shipped.

Today the constructor sets up both grids with a fluent chain: ApplyStandardEffect, then ApplyReadOnlyEffect, ApplySingleRowSelectEffect and ApplyColumnChooserEffect, called on _transferGrid and _historyGrid. The transfer grid also gets ApplySelectRowOnMouseDownEffect. Elsewhere the control refers to FileTransferType.SendFiles and RequestFiles, to FileTransferStatus.Ready and Pending, and to a one-argument Images.Loader.LoadImage. None of these match the APIs the project now builds against. So the cause is drift in those APIs, not a logic fault in the control.

For the grids I'll call the static methods on GridEffects one at a time, passing the grid, or its DisplayLayout for the column chooser. I'll keep the same effects in the same order for each grid. Only the transfer grid gets the select-on-mouse-down effect, as it does now. I could add my own extension wrappers to keep the fluent style, but that adds a layer just for this control. Calling the helpers directly is plainer.

The enum renames need care because the meanings must line up. SendFiles becomes Send and RequestFiles becomes FileRequest. Ready, as used for a send transfer, becomes ReadyForDownload, and Pending on a request becomes WaitingForFiles. The InitializeRow handler keeps its rule that anything other than a file request gets the send icon. It now passes ResourceLoader.ImageTypes.Default as the image type, which should give the same image as before, though I still need to confirm that. The resend-notification condition keeps its shape, with the null check on fileTransfer guarding both halves. Send with ReadyForDownload, or FileRequest with WaitingForFiles, shows the menu item. The two context menu handlers pass Send and FileRequest to CreateFileTransfer.

The null checks on ImplicitRestriction, and on userRestriction and admin in the delete path, use != null against the data-service Expression type. That type probably overloads its comparison operators to build query expressions, so != null may not compile, or may not mean a plain reference test. I'll use is not null, which is always a reference test and skips any overload. The meaning is the same as intended: restrict only when there is a restriction, and run the delete check only when one of the two office restrictions exists.

The using alias for Filter from TelveTro.Common.DataService is probably unused now, or it clashes with the other using directives. I'll drop it and let the compiler confirm nothing in the file still needs it. Other files that use the renamed enum members or the old helper style will need the same updates. Along the same lines, there is a billing review file that drops a similar ExpressionOperator alias. Any code that stores or compares these enum values by name should also be checked, though I'm inferring that such code may exist rather than knowing it.

A test should pin down the mappings that users can see. A FileRequest row gets the "FileTransferFileRequest" icon, and every other type gets "FileTransferSend". The resend menu appears for Send with ReadyForDownload and for FileRequest with WaitingForFiles. It stays hidden for the other combinations and when no transfer is selected. The send and request menu commands create Send and FileRequest transfers. It is also worth checking that a null ImplicitRestriction leaves the query unrestricted. When both office restrictions come back null, the delete permission check should be skipped.